When a crossfade zone switches the emitter to a cue on a different cue sheet, the emitter's min and max distances come from the old sheet, not the new cue's. The limits should follow the sheet the new cue lives on, so attenuation is correct after the crossfade.

In ST_ZoneCrossfade, when a zone fires, the code sets m_emitter.m_cueName and then calls SetCueMinMax. Only after that does it set m_emitter.m_sheet to the zone's m_CueSheetName. So the limits lookup sees the new cue name but the old sheet. For zones that stay on one sheet nothing goes wrong, which is probably why it went unnoticed. I move the sheet assignment ahead of SetCueMinMax and keep the rest as it is: stop with fade-out, set the name, set the sheet, refresh the limits, then play with fade-in. Refreshing the limits a second time after setting the sheet would also work, but it is redundant.

The existing test checks that the wind cue is playing and the rain cue is not, and I add a check that the wind cue ends up with limits of 1 and 10. I extend it by pointing the zone at "Poster_Line01" on the E1PosterVO sheet and sending OnTriggerEnter with the character's collider. The emitter should then report limits of 0 and 0 from that sheet, not values from the old one.